The Excel generator code is cluttered with noise that makes it harder to read and review. Boolean format flags are compared against `true`, values are cast to `uint` or `UInt32` when they already have that type, a backing field has an unclear name, and one constructor carries a comment that does not match what it does. I want this tidied up with no change in behaviour, so that the styling and sheet-writing logic reads plainly.

In the stylesheet code, `AlignmentSame` checks `format.ApplyAlignment == true`. The font and fill index lines compare `ApplyFont` and `ApplyBackground` the same way, then wrap the whole conditional in a `(uint)` cast. The column-width loop adds `(uint)1` to `ColumnIndex(columnReference)`, and new rows get `row.RowIndex = (UInt32)rowNumber`. If those flags are plain `bool`, the `== true` adds nothing. If `InsertFontItem`, `InsertFillItem`, `ColumnIndex` and `rowNumber` already yield `uint`, the casts are only clutter. I'm fairly sure they do, but I should confirm it. If any flag were `bool?`, dropping `== true` would not compile, so the compiler will catch that case rather than behaviour shifting quietly.

Removing the casts rather than adding more keeps the types honest. If a helper's return type ever changes, the compiler will complain at these sites instead of a cast hiding the mismatch. The conditional still falls back to 0 for the default font and fill. It is a literal that converts to `uint` implicitly, so no cast is needed there. The loop's lower bound stays one past the start column, and its `<= endcol` bound is unchanged.

While I'm here, I'll rename `ExcelIntNumber`'s backing field from `av` to `number`. I'll also remove the comment in the three-argument `ExcelRealNumber` constructor that says formatting is left at the default, when that constructor in fact assigns `Format`. Existing tests around style deduplication, merged-cell column widths and row creation should pass unchanged. That is the thing to pin down, since nothing here should change the output.